The slot grid's spacing between rows and between slots in a row is a hard-coded number. It can silently drift from the shared slot gap used elsewhere, which leaves grids misaligned or overflowing. The grid should always use the same shared gap value.

Each time a slot is added, the code sets _layout.spacing to 6f and turns off childForceExpandWidth. Whenever _count is a multiple of _columns, it opens a new row with Parts.Row and a spacing of 6f. That 6 is a literal. SlotMath.Gap probably carries the gap that slot sizing is based on, so if someone changes SlotMath.Gap, the layout keeps 6 and the computed slot widths no longer add up to the row width. I'll point both the vertical spacing and the per-row spacing at SlotMath.Gap. A private constant in this class would not fix this, because it would still be a second copy of the value.

The row-opening condition and the count logic stay as they are. Create also sets spacing, according to the comment, and may still have its own literal, so it needs a look. Callers of Parts.Row elsewhere may also pass a literal. A test should add several items with 3 columns and check that a row opens at items 0, 3 and 6. It should also check that both the layout spacing and each row's spacing equal SlotMath.Gap.